The project base type goes by `GalneVan`, a name whose meaning is unclear and that says nothing about what it is. Forms, parsers and tests all take and hold it. Give the project type a plain, descriptive name so signatures and fields read clearly and new code is easier to follow.

Right now `frmDiagnosticSignals` holds its project in a readonly `_mProject` field typed `GalneVan`, and its constructor takes a `GalneVan` next to the `V6CommObject`. The same type runs through the MBUS, LON and Modbus template dialogs, `frmDiscoverMbus`, `frmExtraSummary`, `frmUSBSettings`, `ExcelParser` and `ProjectParserV4`. Those files spell it `QuameTix.Projects.GalneVan`, `Projects.GalneVan` or just `GalneVan`. Subclasses such as `GalneVanBACnetMD` follow the same pattern. I am renaming the type to `Project` and its subclasses to the matching `Project…` names. I am not adding an alias or wrapper, because a second name would keep the confusion alive. In this file the change is only the field type and the constructor parameter type. The assignment logic stays the same.

The rename has to land everywhere at once, or the build breaks. That covers the class declaration itself, every subclass, every qualified reference, and the tests that read `mProject` through `Field<GalneVan>` or cast to `GalneVanBACnetMD`. I still need to check for string-based lookups, reflection or serialized type names that could embed the old name, because the compiler won't catch those. Behaviour should not change. The existing UI tests should keep passing once they ask for `Field<Project>` and `ProjectBACnetMD`, which confirms the project object still flows through unchanged.